When a state change succeeds and several files are attached, a failure on one attachment goes unreported if any other file came back with a 200 answer. The caller then sees success while a file was lost. Any failed attachment should replace the state-change response.

Today, after a 200 on the state change, I call fp_str_enviarAdjuntos and replace p_str_val with its result only when the string is non-empty and contains no "respuesta":200 at all. With several files in p_arr_archivos, the combined response probably holds one answer per file. A single success therefore hides every other failure, which is the bug.

The fix is to count the occurrences of "respuesta":200 and compare that count with p_arr_archivos.Count. I split on the marker and take the length minus one, which avoids regex and keeps the same literal match as before. If there are fewer successes than files, the attachment response wins. The empty-string guard stays, and so does the non-short-circuit &. I still need to check that the helper really emits one answer per file in this exact format, with no space after the colon. A test should cover one file succeeding while another fails, all files succeeding, and the empty-response case.